The stock report page can open with no date selected, and its initial report load reads that date without checking it. That can fail or show nothing. The page should open already set to today, so the first report works straight away. The sales report pages should likewise open on the current calendar year.

In OnInitializedAsync, a comment says InitPredifinedDateRange is expected to set DateValue, and GetReport reads DateValue without a null check. The property itself starts out null. If the init path does not actually assign it, or does so after some other branch, the first report call works from a missing date. The simplest fix is to give DateValue a default of DateTime.Now at the property. I prefer that to adding null guards in GetReport, because the page always has a sensible date from construction, whatever InitPredifinedDateRange does. I also update the comment so it describes the new starting value instead of an expectation.

The sales pages follow the same idea. Their StartValue and EndValue start on January 1 and December 31 of the current year. A test should open the stock page without touching the date picker and check that the report loads for today, with no exception from the unchecked read. DateTime.Now includes the time of day, so GetReport's comparisons probably need a look to see whether that matters.